Glyph segmentation in the bitmap column scan records the wrong width. When a glyph closes, its Size.Width is set to the index of the first dark column, not to the glyph's pixel width. For lit columns 3–10, the width comes out as 11 instead of 8. Width should be the real glyph width so that downstream consumers get correct bounding boxes.

The scan walks columns left to right and treats a column as lit if any pixel has nonzero red. The first lit column opens a glyph and stores Location.X. When the next fully dark column appears (x1, with bblack set), the code sets SubTargets[index].Size to new Size(x1, pbmp.Height). That makes the width an absolute column coordinate, not an extent. So every glyph that doesn't start at column 0 gets a width inflated by its start offset. The existing comment even records this behaviour with the 3–10 → 11 example.

The fix is to subtract the stored Location.X from x1 when the glyph closes. The dark column is exclusive, so x1 − X is exactly the count of lit columns: 11 − 3 = 8. The height stays pbmp.Height. I also update the comment so its example reads 8. A test should check a glyph starting at a nonzero column, where width equals the lit-column count. It should also check one starting at column 0, where the old and new values agree. Anything that compensated for the old absolute width probably needs a look.